In the CellInfo neighbour setup for center pieces, the local variables are named misleadingly. "my_direction" and "my_center_cell" actually refer to the next center piece, and "direction_plus" refers to the previous one. Rename them so the code says what it does and is easier to maintain. Behaviour must not change.

In the branch for center pieces, the neighbour code computes `(center_cell_direction_ + 1) % 6` and stores it as `my_direction`. It computes `(center_cell_direction_ + 6 - 1) % 6` and stores it as `direction_plus`. It then looks up "Cell_0_0_0_" plus each value under `board_manager` and adds both GameObjects to `neighbor_cells_`. The names invert the meaning. "my" suggests the piece itself, but the value is the piece one step forward. "plus" is attached to the minus-one step. The comment already says a center piece neighbours the two pieces beside it, so naming them next and previous matches that.

This is a pure rename. The arithmetic stays as it is, including the `+ 6` that keeps the modulo non-negative when the direction is 0. The lookup strings and the order of adding to `neighbor_cells_` also stay the same, so any code that depends on that order sees no difference. The variables are local, so nothing outside this block needs to change. A test could check that a center piece at direction 0 gets cells 1 and 5 as neighbours, in that order.